When the left-turn volume is assigned to a shared lane, the through volume placed in that shared lane comes out wrong. The through and right volumes are not averaged together over the through lanes, so lane volumes, and the HCM 2010 signal analysis built on them, come out distorted.

In the branch that handles a shared left/through lane, the code sets rightVolInSharedLane to zero. It sets leftVolInSharedLane to the left volume per left lane minus the total approach volume per combined left-plus-through lane. It then computes thruVolInSharedLane as tmpVolThruOrig + tmpVolRightOrig / tmpLanesThruOrig - leftVolInSharedLane. Operator precedence means only the right volume is divided by the through lane count, while the full through volume is added undivided. The intent is clearly a per-lane average of the combined through and right flow, minus the left share, matching how the left term is built per lane.

The fix is to parenthesize the sum so the combined volume is divided by tmpLanesThruOrig. Rewriting the formula differently isn't warranted; only the grouping is wrong. Division by zero when tmpLanesThruOrig is zero was already possible, so this change doesn't add that risk. Sibling branches nearby probably deserve a look for the same precedence slip. A test should check that a sample with several through lanes gives a shared-lane through volume equal to (thru + right) / thru lanes minus the left share.